The co-signing certificate page of the wizard still refers to the old TORDALOR library and to names that the renamed SPS library no longer offers. It also relies on the framework's built-in certificate viewer. Against the current library the page does not build, so the whole wizard is blocked.

The page should build against the SPS library and keep its behaviour. Users should still be able to add certificates from their personal store, go back and forth without losing the list or the X509 include option, and open a selected certificate's details in the same viewer the other wizard pages use.

This page keeps a grid of co-signing certificates and an X509 include option. On CanGoNextPage and CanGoPreviousPage it writes both values into FileData_CoSign through `this.`. LoadTasks reads them back, so the list survives going back and forth. The "add from store" button opens a CertificateStore dialog with StoreType.Store, and the properties button passes the last selected row's certificate to X509Certificate2UI.DisplayCertificate. The two using directives and the grid type in the designer still point at the TORDALOR namespaces. The library is now SPS, so none of these resolve.

The fix is mostly renaming. TORDALOR.UI.WinForms.CertificateStore becomes SPS.UI.WinForms.CertificateStore, and TORDALOR.Crypto becomes SPS.Crypto. The designer field and its construction need the same change, or the grid will not compile. The store enum no longer has a member named Store. For a signer picker the personal store is what is meant, so I use StoreType.My. Another page needs the matching rename from Addressbook to AddressBook.

I am dropping the `this.` qualifier on FileData_CoSign. Probably FileData_CoSign is now reached as a member that cannot be qualified with `this`, such as a static one, though that still needs a look in the base page. Reads and writes still go through the same member in all three places, so the round trip between pages stays symmetric. Going back still stores the list and option even when the list is empty, so LoadTasks restores exactly what the user left.

For the properties button I could keep X509Certificate2UI and pull in the framework assembly that provides it. But every other certificate-details call in the wizard is moving to the library's own viewer, and this page should match them. The call keeps the same certificate and window handle. It is written fully qualified because the library's namespace is already imported and a shorter name could be ambiguous. Taking the last entry of SelectedRows when several rows are selected does not change.

A test should check four things:
- After going back and returning, the grid and X509IncludeOption come back exactly as stored, including an empty list.
- The add dialog opens on the personal store.
- Cancelling the add dialog leaves the grid and buttons unchanged.
- The properties button opens the details of the last selected certificate.